PythonComponent's parameter registration stores the results of Register_StringParam and Register_GenericParam in locals that are never used, and one of them is misleadingly named numberParam. That clutters the code and draws unused-variable warnings. The registration should do the same thing with less noise.

In RegisterInputParams the component calls pManager.Register_StringParam for "code" and keeps the returned Param_String in a local called numberParam. Nothing reads it, and the name suggests a number parameter. RegisterOutputParams does the same with Param_GenericObject from Register_GenericParam for "Result". Both locals are dead. The registration calls register the parameters on their own, so the returned objects are not needed. I could keep the locals and use them, for example to set Optional or access. The component does not need any of that, so calling the register methods as plain statements is simpler and reads honestly.

Behaviour stays the same: the same names, nicknames and descriptions are registered in the same order. Because the discarded values are no longer typed, the component also stops depending on the Parameters namespace types in these two methods. A test only needs to confirm that the component still exposes one string input "code" and one generic output "Result".